On the nursing flowsheet's Vitals 1 tab, a click followed by a double-click on a recorded row should open the summary view of that row's entry and nothing else. Today the grid can mistake such a click for a click on its header, so a different or extra dialog opens instead of, or along with, the summary. Nurses double-click a row to read back what was charted, so the gesture needs to reliably show the entry they clicked. This needs a regression test that drives the real form and checks which dialogs open.

The existing flowsheet test, FlowsheetOfADayReadsBackTheHeartRateRecorded, builds an admitted infant, opens yesterday's Vitals 1 data through VitalsOfYesterday, creates an entry at 10:00 with HeartRate 152, commits it, and reads it back. That covers storage but not the form. The problem I am after is in the UI. On frmFlowsheet, the FlowsheetGrid on the Vitals 1 tab has to decide whether a click landed on a data row or on its header area. Judging by how that grid lays out its captions, it tells the two apart by caption heights. If it gets that wrong, a double-click on the first data row is treated as a header click and opens something other than frmFlowsheetSummaryView, or opens both. The fix to that decision probably sits in the grid code, and I still need to look at how it measures the caption heights there.

For the test, I need the same recorded heart rate in two places, so I am pulling the setup into a shared helper, RecordHeartRate. It takes start ByRef because VitalsOfYesterday fills in the flowsheet day's start time and both tests use that value later. The existing test then just calls the helper, and its reread and assertions stay as they are.

Opening the real frmFlowsheet means its load path runs against the fixture infant. That path probably needs gestational age to work out corrected age. Without it the form may fail, or pop its own prompt, and that prompt would get counted as an unexpected dialog. So the InfantLiveBirths fixture gets GestationalAgeWeeks 36 and GestationalAgeDaysAdd 2 next to the birth data it already has. I should confirm that no other test relies on those columns being empty.

Any dialog the grid opens on double-click is modal, which would block the test thread. To handle that, a WinForms Timer ticks every 200 ms while the form runs its message loop. On each tick it looks through Application.OpenForms for modal forms, records what each one is, and closes it. For the summary view it records the text of its rtbDisplay control; for any other form it records the type name. That record lets me assert both that the summary appeared and that nothing else did. I show the form, pump DoEvents, and switch tabFSTabs to tabNrsVitals1 so the grid is laid out. Then I take the centre of the cell at row 0, column 0 from Splits(0).GetCellBounds.

Synthesising real OS mouse input is flaky on build machines. Instead I call the protected OnMouseClick and OnDoubleClick on the grid through reflection, with a left-button click at the cell's centre. I also move Cursor.Position to that point on screen, because the grid's hit-testing may read the live cursor position rather than the event arguments. Reproducing a click followed by a double-click matches the order in which a real double-click arrives.

The test must pin down two things: exactly one modal form was shown, and its text contains "HR: 152". That rules out a header dialog opening in place of the summary, opening alongside it, or the summary showing the wrong entry. One edge case is whether row 0's bounds sit directly under the caption band. That is exactly where a wrong caption-height calculation would misclassify the click, so choosing the first row is deliberate.